Deleting a flow override writes its log entry under the event-secretary task type. That makes it hard to find next to flow configuration deletes. Flow override deletions should be logged under the flow configuration category, so all flow changes can be filtered and audited together.

Right now the delete handler for a flow override logs "Flow Override Deleted" with LogTaskType.EventSecretary. It does this before calling CompetitionService.DeleteCompetitionEventFlowOverride, so the entry exists even when the delete fails. The sibling flow configuration view model is moving its delete log from DeleteCompetitionFlowRecord to LogTaskType.FlowConfiguration. The payout override view model is moving from Save to PayoutOverride. So overrides should join the FlowConfiguration category and not keep their own bucket. I keep the message text, the row.GetModel() payload and the log-before-delete order as they are, so only the category changes.

The Services.Notifications using looks unused in this file, and it goes along with the unused usings being trimmed in the other view models. I should build to confirm nothing here still needs it. Other enum renames in the related files, such as EventIds.Unknown and EventFlowChildType.Source, probably need a look elsewhere too. A test should check that deleting an override logs under FlowConfiguration, even when the delete call throws.